The reconnect test only compares status codes on the info that ConnectAsync returns. It never checks that a failed connection surfaces as a GrpcDeviceServerException whose message names the failing status, or that a successful reconnect raises nothing. Both behaviours should be pinned down so regressions are caught.

Today the test calls framework.Manager.ConnectAsync(id) against an unreachable server and asserts that info.StatusCode equals StatusCode.Unavailable. After the retry delay is cleared with MillisecondsBeforeAttemptingReconnect = 0, it asserts that a fresh connect returns StatusCode.OK. Callers of this framework probably turn such an info into an exception through GrpcDeviceServerException.ThrowOnError, but the test never exercises that path. A regression could then leave the message missing the status, or make the call throw on success, and the test would still pass.

I'll keep the status-code asserts and add the error-path check just after the first failed connect. There I'll wrap ThrowOnError(info) in Assert.Throws<GrpcDeviceServerException> and check that its Message contains nameof(StatusCode.Unavailable). Matching on the enum name keeps the check tied to the status without hardcoding the full message format. For the successful reconnect I'll keep the result in the existing info variable, assert OK, and then call ThrowOnError directly, so any exception fails the test. No other files need to change.